The area-targeting unit subscribes to its trigger's and indicator's show and hide events with handlers forced to Action. That ties the code to one delegate type and will break if those events declare another. The subscriptions should follow the events' own type, with behaviour unchanged.

In the indicator setup, three lambdas are wrapped in an explicit (Action) cast before they subscribe. The first goes on m_trigger.OnInvisible and copies the trigger's _listTu units into m_listTargets. The other two go on componentInChildren's OnInvisible and OnVisible and toggle the cursor handler and EnableZoomCamera. The cast only compiles when the event's delegate type is Action. It pins this file to that type, and the event declarations are probably being retyped alongside. Plain lambda subscription lets the compiler infer the event's own delegate type. That works as long as the delegates stay parameterless and return void, which these bodies assume.

The bodies themselves stay exactly as they are, so target capture and the zoom and cursor toggling do not change. Other subscribers to these events probably carry the same cast and still need a look. A test should show the targets are captured on hide, and that the cursor handler and camera zoom are switched on show and back on hide.